A board's scenario still cannot be checked or run correctly. Renaming an element does not reach the scenario's formulas, and asking which IF block a line belongs to fails outright. The pass levels ignore comment lines and mistakes: a stray ELSE, a second ELSE, an end IF with no IF, or an IF never closed all pass without a mark. Nothing says where execution goes when a condition is false or a branch finishes. The scenario should flag these errors, give every line its level and both jump targets, and report whether anything in it is wrong.

Right now ReplaceMembersNominals and FindIFrange just throw NotImplementedException. ReorderPassLevels walks the episodes with one depth counter. An IF takes the current depth and goes one deeper. ELSEIF and ELSE sit one level up. The end IF takes the inner depth before it decrements, so it stands inside the block rather than at the IF's level. Comments are counted like formulas. The comment on the method leaves structure checking to a parser, but nothing ever sets passError. episode_skipIfzero and episode_skipFinaly are never filled, and syntaxError only comes from the project looking at ep.Error.

A single counter can't do better than this. To mark "a second ELSE" or "ELSEIF after ELSE", or to say where a false condition jumps, I need to know which block a line belongs to, where that block's next branch header is, and where the block ends. So I'll replace the counter with a scan that keeps a stack of open blocks. Each block records its IF line, its ELSEIF and ELSE lines, its end line, its level and whether it has had an ELSE. Comments are skipped entirely: they take the current level and never change the structure. The error texts go through Lang.TranslateAndCheck. An IF still open at the end gets "IF without end IF" on its own line, and its block is treated as ending with the last episode.

The same scan serves FindIFrange, so I'll give it a flag that says whether to write level and passError. Finding a range must not change the episodes. The innermost block holding the line is the containing block whose IF comes latest. If no block holds the line, the answer stays -1 and -1. ReplaceMembersNominals just hands the rename to each episode's ReplaceNominals.

For the jump targets I need Next, the following episode that is not a comment, or Count at the end. I also need a flow rule. When execution runs forward into an ELSEIF or ELSE, the branch it came from is over, so it must continue after that block's end IF. The rule repeats in case the landing point is itself another block's header. Every non-comment line defaults both targets to flow(Next(i)). Then each conditional header (IF, ELSEIF) is fixed up. A false condition jumps to the next header, or past the block when there is none. A true one enters its first line. An empty branch, where the first line is already the next header, leaves the block directly. After that, syntaxError is true if any non-comment episode has Error or a passError, which replaces the check the project did by hand.

Elsewhere, MarkEpisodesErrors_createRAMlists should call ep.Check for each episode and then ReorderPassLevels. It should stop setting syntaxError itself. Whoever uses levels for indentation will now see the end IF at the IF's level, which I should look over.

Tests should pin down several cases. Levels for nested blocks, with comment lines placed between headers. Each of the six error texts on the right line. An unclosed IF ending at the last episode, with after equal to Count. Jump targets for IF/ELSEIF/ELSE chains, including an empty branch and a comment right after a header. A branch running into ELSE going to the line after end IF. FindIFrange choosing the inner block, returning -1 outside any block, and leaving passError untouched. syntaxError set by one bad formula but not by a bad comment.